Deleting an optician order does two deletes in one batch: the order row in nex_wyp_SerZlecenia and its time-tracking rows in nex_wyp_MenCzasAkord. Today nothing groups these deletes, so a failure partway through can apply one delete without the other. The error is also swallowed silently. Both deletes should succeed or fail together, and the user should see an error message when the delete fails.

Right now the handler opens a SqlConnection and runs one SqlCommand whose text holds both deletes, keyed on @zl_id from dgvOptyk.CurrentRow. There is no transaction, so if the second statement fails, the first stays committed. That leaves orphaned time entries, or an order that lost its tracking rows. The bare catch swallows the exception, so the user has no way to know the grid refresh from TabelaOptykZlecenia("0") may show a partial result. I'll start a SqlTransaction right after Open, pass it to the SqlCommand constructor, and commit after ExecuteNonQuery. Wrapping the SQL text in BEGIN TRAN would also work, but a client-side transaction keeps the SQL unchanged and gives me a handle to roll back from the catch.

In the catch I roll back inside its own empty try/catch. If the connection is already broken, Rollback can throw, and that must not hide the original error. Then I show "Usuwanie zlecenia: " plus ex.Message. Close and the grid refresh still run afterwards, as before. A test should force the second delete to fail and check that the order row still exists and that a message appears.